Several methods in the mobile app code store a value in a temporary local and then return that local on the next line. This adds noise and makes simple accessors harder to read. These methods should return their values directly, and behaviour must stay exactly the same.

In this file, the coordinate builder creates a MobileCommon.Coordinate from the instrument's N and E and the defaulted z. It stores the result in `coord` and returns it. Two bounds-checked list accessors do the same with `tmpItemPrm` and `tmpList`: each fetches `list[index]` only when the list is non-null and 0 <= index < list.Count, stores it, and returns it. In every case the temporary is used nowhere else, so it only adds a line. I'll return the expressions directly and leave the null check, the range check, the fallback `return null`, and the DataEmpty-to-0 elevation default alone.

The same cleanup probably fits a similar Coordinate construction elsewhere. The project likely has more cases to look at. This is purely a readability change. Existing tests should still pass, for example that an out-of-range index returns null and that a missing Z gives a coordinate with zero elevation.